ReadData returns short or zero-padded buffers whenever the serial port delivers fewer bytes than requested in one read. Replies that span two reads are then parsed as zeros or dropped. It should return the full requested length unless the read times out or fails.

Right now ReadData allocates a zero-filled array of the requested length and makes a single call to this.Read(recvData, 0, length). That call can return fewer bytes than asked for, and the return value is ignored, so the tail of the buffer stays 0. On an exception, the catch calls recvData.Initialize(), which does nothing to clear a byte array. The parser in the other file now asks ReadData to finish partial replies through wait_rxdata, so a short read would quietly hand it zeros.

I will loop on Read, advancing the offset by however many bytes each call returns, until the whole length is filled. A timeout throws out of the loop, and I clear the buffer with Array.Clear so the documented all-zero result on error holds, including for bytes already received. A test should feed the data in fragments and expect the full buffer, and should force a timeout mid-read and expect all zeros.